Remove redundant casts from the gameplay code so it reads cleanly. In SubPlane's bullet firing, `this.planeType` is cast to `PlaneType` even though it is probably already that type. The noise hides intent and invites warnings. Behaviour must stay exactly the same.

In SubPlane, the `BulletType.Line` and `BulletType.Follow` branches both call `bu.Init(this, (PlaneType)this.planeType, speed, enemy)`. The cast is probably a no-op, because `planeType` is likely declared as `PlaneType` on `Plane` or `SubPlane`. I still need to confirm that declaration. If it turns out to be an int or another enum, dropping the cast breaks compilation or the `Init` overload choice. Once the field type is confirmed, I drop the cast in both branches and leave the rest of each branch as it is: `AddBullet` and `SetActive(true)`.

The same cleanup fits elsewhere. MonsterPlane casts `Vector3.Distance` to float, FaSheQiRotateMono casts `Mathf.Sqrt` to float, and PlaneSys has `(int)i` on an int loop index. These are all identity casts that I can remove without changing results. No new test is needed. The project compiling, and Line and Follow bullets still being set up with the same plane type, is enough.